Several combo controls and helper routines assign a value to a local variable only to use it once on the next line. These single-use temporaries add noise without aiding clarity. Inline them so the code reads more directly, with behaviour left exactly as it is.

In this combo, the loop over `_tasas` (ordered by the Value column) creates an `ItemComboStr` in a local named `ite` and then adds it to `Items`. The `TasId` selection path, when `DataSource` is set, looks up the matching `DataRow` into a local `r` and then assigns it to `base.SelectedItem`. Neither local is read again, so each is just noise. I am inlining both expressions.

I am not extracting a helper, because each use occurs once. Evaluation order and null handling stay the same: `FirstOrDefault` still yields null when nothing matches, and `SelectedItem` receives that null as before. The `Defecto` check that follows in the loop never used `ite`, so dropping it is safe. The same cleanup goes into the other combos, the QR URL code, the statistics call and the AUES queries. No new test is needed beyond confirming selection by id and the default preselection still behave.